The Pegaso client always signs in to the Gateway Service with built-in Basic credentials. A store whose gateway account differs cannot send lens orders. The username and password should come from the store's own Pegaso settings, so each deployment can set them without a rebuild.

Today, inside the HttpClient block, the client sets username to the literal "IposCloudSvc" and password to a fixed literal. It then Base64-encodes "username:password" as ASCII for the Basic Authorization header. Nothing a store configures affects that header. The comment above already says the credentials are meant to come from the database module setting, the way the URL does. So the natural fix is to read both values through SettingsHelper.GetSettingFromDataBase under the "PegasoClient" module, with keys WebServiceUsername and WebServicePassword and short descriptions.

I keep the current literals as the defaults so existing installs behave exactly as before. I would rather not add a separate config file or constructor parameters, because that would split configuration from how the URL is already looked up. I still need to check what GetSettingFromDataBase returns when a stored value is empty rather than missing. A test should point the settings store at a local server, supply "store-user" and "store-pwd", and assert the exact Authorization header the server receives.